Renaming an attachment from the link edit dialog does not work. When a link already points at a file in the article's attachment folder and I type a new name into the dialog's name box, the file is not renamed and the link does not change. Typing a new name should rename the file inside the article's attachment folder, with its contents kept and the old name gone. The link should point at the new name after a restart, and no error box should appear. Without this, fixing a wrongly named attachment means removing it and adding it again.

In the attachment branch of the dialog's OK handling, the copy source is built from the location box plus the name box, and the destination is the attachment path plus the name box. That is fine for bringing in an outside file. For an attachment that already lives in the article's folder, though, the location box holds that folder. So once I type a new name, the source becomes the new, nonexistent path. The copy fails, that failure is swallowed, and success is judged only by whether the destination exists, so the operation fails. The same rule lets any file already sitting at the destination count as success and hides real copy errors.

I will detect the case where the location equals the attachment path plus a trailing separator, compared case-insensitively. In that case I take the source from the current link's href, URL- and HTML-decoded, with its scheme prefix stripped and slashes turned into directory separators. I am not reworking how the location box is filled, because that box is what the user edits. The copy will use System.IO.File.Copy without overwrite and is skipped when source and destination are the same path, since copying a file onto itself would throw. Success will need the copy to finish, or the two paths to match, and the destination to exist. The branch that turns a plain file link into an attachment has the same weakness, so it gets the same guard. Whether the old file is deleted after a rename still needs a look, because the test expects it gone.

For tests, I will pull the "click the link text, fill a named box, press OK" steps into a helper, and pull the attach-report setup into another. A new test renames report.txt to summary.txt. It checks that no message box appears, that summary.txt holds the original data, that report.txt no longer exists, and that the attachment URI after a restart is Beta/summary.txt.